The nested classes for the cases of `ObjectIndexSearchResult<c>` are declared under their union-case names, such as `VariableIndex`, `FieldIndex` and `PageActionChangeIndex`. However, much of the code still refers to older `...IndexCase` names. This happens in the debugger type-proxy attributes, in the pattern matches that pick out a declaration node, in the equality casts, and in the context lookup. Those names no longer line up with the declared types. Every reference should use the real case class name, so the project builds again and the debugger attributes point at types that exist.

In this file each case of `ObjectIndexSearchResult<c>` is a nested public class named after the union case, for example `VariableIndex`, `ParameterIndex`, `FieldGroupModificationIndex` and `PageActionChangeIndex`. Each carries `[Serializable]`, `[SpecialName]`, a `DebuggerDisplay` that calls `__DebugDisplay()`, and a `DebuggerTypeProxy`. The proxy's `typeof` names `ObjectIndexSearchResult<>.VariableIndexCase`, `ObjectIndexSearchResult<>.FieldIndexCase` and so on. Those names are not the names of the classes declared right below them. So each attribute argument points at a nested type whose name differs from the class it decorates.

The cause is a naming mismatch. The case classes now carry the bare case name, but the references still use a `Case` suffix. The same drift shows up elsewhere. `TryDeclarationIndexNode` matches on `ProcedureIndexCase`, `VariableIndexCase` and others. The equality code casts `this1` and `obj1` to `...IndexCase` before comparing `item` payloads. The context switch matches `case ProcedureIndexCase it`, `case PageControlIndexCase it`, and so on. If the suffixed types are gone, none of this compiles. If they still linger somewhere, the code binds to the wrong types.

I could reintroduce `...IndexCase` types as aliases so the old references keep working. That would keep two names for every case. The debugger attribute would also keep pointing somewhere other than the class it decorates. Renaming the references to the declared names is simpler and leaves one spelling per case. In this file only the `typeof` argument of `DebuggerTypeProxy` changes. The class names, base type, `DebuggerDisplay` and the other attributes stay as they are. After the change each proxy names its own enclosing class through the open generic `ObjectIndexSearchResult<>`. That self-reference is unusual. I keep it because it follows the existing attribute pattern rather than adding a separate proxy type. It is worth a second look later, but it is outside this rename.

There are some edge cases. The `typeof` must stay in open generic form, `ObjectIndexSearchResult<>.X`, because an attribute argument cannot mention the type parameter `c`. I also need to make sure that no member of the outer class already uses a bare name like `FieldIndex`, which could make the nested type name ambiguous. I do not know of one, but it needs a check. The earlier cases, `ProcedureIndex`, `EventIndex`, `AnnotationIndex`, `TypeDefinitionIndex` and `ReturnTypeIndex`, need the same treatment wherever their attributes live. The equality code's comment says tags outside 0..42 fall through to the procedure cast. That behaviour is unaffected, since only the cast target's name changes.

Beyond this file, every `...IndexCase` spelling has to go. That covers the `TryDeclarationIndexNode` switch, all the casts in the equality method, and the context property's switch, where the `AnnotationIndex`, `PageControlIndex` and `PageActionIndex` arms go through `IIndexNode<c>`. Other files probably hold more references. A project-wide search for the `IndexCase` suffix should find them, and any leftover will fail to compile.

For tests, I want a build that succeeds with no remaining `IndexCase` identifiers. I also want a reflection check on each nested case class: the `DebuggerTypeProxyAttribute` should resolve to an existing type, whose name matches the class's own name. Equality tests should construct pairs of the same case, for example two `VariableIndex` values with equal node payloads, and confirm they compare equal. Pairs of different cases should compare unequal. A check on `TryDeclarationIndexNode` should return the node for cases like `FieldIndex` and return `ValueNone` for `TypeDefinitionIndex`.